In LaunchProductFirst, the local variable named InstallDir holds the full path to the acad or acadlt executable, not a directory. That misleads anyone reading the launch logic. The name should say what the variable holds. Behaviour should not change.

LaunchProductFirst builds a string from AppInstallDir plus "acad" or "acadlt" plus ".exe", depending on prodInfo.isAcad. It stores the result in a local called InstallDir. That value is passed to File.Exists, and if the user confirms the dialog, to Process.Start. A reader sees InstallDir next to the AppInstallDir parameter and could reasonably think it is a directory. It is really the executable path. I'll rename it to exePath, which describes the value.

The other option is to leave the name and add a comment. A comment can drift from the code, and the name is what shows at each use, so renaming is cleaner. The rename is purely local. It touches the declaration, the File.Exists check and the Process.Start call. The string concatenation, the dialog handling and the ShowDialog condition all stay exactly as they are. Nothing outside the method references the local, so no callers change. There is no new behaviour to test. Any existing check of the launch path should still pass unchanged.